The keyword entry's styling call uses parameter names that no longer line up with the shared entry control's formatting method. Those names are errorColor, fontAttribute and textSize. The keyword feature should again build and style its entry the same way, with consistent names across the control's API.

Right now the keyword feature calls FormatView on KeywordEntry with named arguments: backgroundColor, errorColor, textColor, fontFamily, fontAttribute and textSize. The shared entry control's FormatView is probably being renamed in other files. The new names are backgroundErrorColor, fontAttributes and fontSize, which match the usual Xamarin property names and say more clearly that the error color is a background color. With named arguments, this call stops compiling unless it follows the rename. The values stay the same: FormValueErrorColor, the FormValueFontAttribute string and FormValueFontSize from the stylesheet.

I could switch to positional arguments to dodge future renames. But named arguments keep this long call readable and protect against reordering, so I only update the names. The other callers of FormatView need the same update, and that still needs a look. A test should confirm the entry still gets the same background, error background, font attributes and size from the stylesheet, and that the placeholder is still set from AppResources.KeywordPlaceholder.